The logger fields in the REST service classes are named LogManager. That is the same name as log4net's LogManager class, which the field initialisers call to create them. Inside these classes, any use of LogManager now means the logger instance and not the log4net type. The field declaration already has to spell out log4net.LogManager in full to reach the type. This is confusing to read and easy to get wrong when adding code. Please give the logger a name that does not collide. Logging and fault reporting must behave exactly as they do today.

Right now SmartService, which is a partial class, declares a private static readonly ILog field named LogManager. SmartServicePdf declares the same. Each field is initialised with log4net.LogManager.GetLogger, passing the class's own type. Every catch block in this part of SmartService builds a JSmartLink. It then calls ThrowWebFaultExceptionAsXMLStandardFault with the current method name, the caught exception and that LogManager field. So the field is the ILog handed to the fault helper, and the helper probably writes the error through it before throwing.

The problem is the name, not the behaviour. A field called LogManager hides the log4net LogManager type inside these classes. That is why the initialiser has to qualify the call fully. Anyone who later writes LogManager.GetLogger inside these classes, expecting the static log4net method, gets the field instead. The result is either a compile error or a very confusing read. When a reader sees "ex, LogManager" passed to the helper, it looks like a type or a factory is being passed rather than a logger instance.

I'll rename the field to Log in both classes. It is short, it says what the thing is, and it no longer matches any log4net type name. One alternative is to keep the name and add a using alias for log4net.LogManager, but that only hides the clash. Another is to rename to something longer like Logger, but Log is enough and reads naturally as an argument. The initialiser stays fully qualified as log4net.LogManager.GetLogger. It could perhaps be shortened now that nothing hides the type, but I'll leave it alone to keep this a pure rename.

Because SmartService is partial, the field is declared in one file but used across the others. Every partial file that references LogManager has to switch to Log, or the build breaks. In this file that means every catch block that passes the logger to ThrowWebFaultExceptionAsXMLStandardFault. The GetPdf guard in SmartServicePdf, which throws when sdKey is empty or there is no data to print, also needs updating. I still need to check the other partial pieces of SmartService for any use of the field beyond the fault helper, such as direct Info or Error calls. I also need to check whether any other class in the namespace declares a field named LogManager.

Edge cases are few, since the field is private and static. Nothing outside each class can bind to it, so the public service contracts and the WCF surface stay the same. The logger's identity does not change either. GetLogger still gets typeof(SmartService) or typeof(SmartServicePdf), so log output keeps the same category name. Any log4net configuration filtering on those names keeps working. One thing to watch: a local variable or parameter named Log in some method would shadow the new field. A quick search after the rename should catch that.

For tests, the main check is that the project compiles with no remaining references to the old field name. Beyond that, a test should confirm that a fault path still works. For example, GetPdf with an empty sdKey should still throw the XML standard fault. If the tests can capture log4net output, the fault should still be logged under the SmartServicePdf logger name, which shows the same ILog instance is being passed through.